Merging two packs into one, and converting an old Customizer skin folder into a pack, both work on background threads and write new folders on disk. Neither is covered by any test, so a regression in where files land, what is skipped, or how errors are reported would go unnoticed. I want tests that run a real merge of two packs, with the second becoming an always-on set, and a real skin conversion. They should check the files and rules produced, that unfinished (WIP) art is left out, and that a merge onto an existing folder or a conversion of an empty skin is refused.

The merge and conversion paths are `PackMerger` (`MakePlan` and `Start`) and `PackConverter.Start`. Both report back through a callback, not a return value. The callback for a finished background job is handed back on the main thread, which in the game happens in `Plugin.Update`. So a test can't just call `Start` and assert. It has to poll, calling `StandInEngine.Tick()` with a short sleep until the callback has filled a local result. I'll cap that at 200 iterations of 10 ms so a hang fails instead of blocking the run. A null result then means the job never completed.

For the merge I build two packs with `PackCreator.Create` inside a fresh packs folder from `NewPacksFolder`, then call `PackManager.ReloadAll` so they show up in `AllPacks`. "Base" gets `Sprites/a.png`. "Extra" gets `Sprites/b.png` plus a `Sprites/Hornet_WIP/draft.png`, so the WIP exclusion is exercised. The plan uses Base as the main part and Extra as one extra part, with a set name from `PackMerger.SetName("Extra", 1, …)` and an empty set of taken names. The assertions check that Base's sprite lands at the root. Extra's sprite should land under `Sets/<set>/Sprites`, and no `Hornet_WIP` folder should exist there. The result should report one set and one left-out item, which is probably the WIP file. I read the set name back from `plan.Sets[0]` rather than hard-coding whatever `SetName` produces, so the test doesn't depend on the naming scheme.

Checking files alone isn't enough, because the merged pack has to be valid as a pack. So I load its rules with `PackRules.Load` and expect no findings. I then bind them against `PackManager.CurrentRuleScope()` under the pack name, and assert there is exactly one set with the planned name. That pins down the "always-on set" part of the behaviour, not just the folder layout.

The edge cases I care about are refusals. A second merge targeting "Both" must not write into the folder that now exists. I assert its error without ticking at all, which means `Start` has to report that failure synchronously before any background work begins. For conversion, an empty "Blank" skin folder must also produce an error straight away. If either of those moves to the asynchronous path later, these assertions will catch the change, and that is intended.

For the converter I make a Customizer-style skin under the fixture's game root, with `Hornet/run.png`, and convert it with the name "Old". The target should be `Old (Stitchwork)` directly inside the packs folder. The sheet folder structure should be kept under `Stitchwork/Spritesheets/Hornet/run.png`, with the content intact. A `Stitchwork/pack.json` should exist so the result is recognised as a pack. Comparing the exact target path against `Path.Combine(packs, …)` also pins the naming suffix and location.

Both tests change global state: the packs path and the loaded pack list. Each one therefore resets `Plugin.Config.GlobalPacksPath` to empty and reloads in a `finally`, the same pattern as the other tests in this class, so later tests start clean even after a failed assertion. No production code needs to change for this. If any assertion exposes different behaviour, I'll look at the merger or converter rather than loosen the test.